The mass e-mail writer's window-title routine needs to let callers supply their own title text. The existing launch paths that open the writer for a new campaign must still build, and must show the same default title they show today.

Right now, after the question dialog is confirmed, the code awaits PrepareAsync on cardemailwritermass. It then calls LaunchBefore with the campaign id from the dialog's sqlemailcampaign record, and next calls SetWindowTitle with no arguments. The title probably depends on that campaign data, so the order matters and must not change. SetWindowTitle is getting a parameter so that one caller can pass its own title. That breaks every call site that passes nothing.

I could give the new parameter a default value so these callers stay untouched. I would rather pass null explicitly at each mass-writer launch site: the one here and the matching one that copies the SMTP settings. That makes the "use the computed title" intent visible. SetWindowTitle must treat null as "build the usual title". I still need to search for any other callers. A test should confirm that launching from the dialog gives the same title as before, and that a non-null argument replaces it.